The 2D workspace view code no longer builds. The vector graphic optimizer now names its parameters differently: the location tolerance is a distance and the pen is a default pen. The calls that join touching paths and similar arcs still use the old argument names. The "combine into new vector graphic" command also calls helpers that nothing defines. Both problems must be fixed. Combining should build the new graphic from each selected element's geometry as the job actually processes it. It should then swap the new graphic in for the selected elements as a single undo step.

The layer and path handlers for joining touching paths pass `location:` and `penNumber:` as named arguments to `JoinTouchingPaths`. The join-similar-arcs handlers pass `penLocationTolerance:` to `JoinSimilarArcs`. The optimizer's signatures now call these `locationDistance` and `defaultPenNumber`, so the named arguments no longer bind. The values stay right. The tolerance is still `_tolerances.Location`, and the pen still falls back from the layer to the engine to the graphic. So I only rename the argument labels and leave the fallback chain and the comments about it alone. Keeping named arguments, not switching to positional ones, keeps the call sites readable and protects against a quiet reordering of parameters later.

The bigger gap is in the combine command. It ends by calling `ReplaceJobElementHolders`, either directly when there is no `Application.Current` or through the dispatcher. Nothing defines it, and nothing defines the processing and copy steps it relies on either. I want these as local functions inside the method. They use state that is probably local there: `processedJobElementHolders`, `newJobElementHolder` and `selectedJobElementHolders`. Local functions can capture those without widening the class.

To collect the processed geometry, I do a dry run of `JobDefinition` through `_markerAPI.JobManager.DryRunAsync` and subscribe to the processing-stage-finished callback. I only care about the `AfterProcessing` wait type, and only about elements whose holder wraps a `BaseMarkableJobElement`. Everything else is ignored. An element can be reported more than once, so I key each entry on the holder and its `IterationTag`. I add an entry only when that pair is not recorded yet, and it stores `e.ProcessMarkableConfiguration` so the copy step has the model matrix used for processing. This needs the `OBNELIN.Marker.Job.Executor` namespace imported for the event args and `JobElementExecutor.WaitType`. The copy step just hands the collected data and the selected holders to `CreateNewVectorGraphicFromProcessedJobElementHolders`. I still need to check that this helper takes exactly those arguments.

The dry run blocks on `.Wait()`. That is fine while it runs off the UI thread, as the helper's name suggests. But I should check where the method calls it. If it runs on the dispatcher thread, there is a deadlock risk whenever the dry run needs the dispatcher.

For the replacement, I suspend render updates with `SuspendRenderChangedEvent`. I insert the new holder through `SmartInsertJobElement` and delete the selected items through `DeleteJobElement`, with both adding to the same memento list. I register that list once through `_mementoService.AddCompoundMemento` under "combine into new vector graphic". Then I resume rendering and publish `RefreshWorkspaceEvent`. Inserting before deleting should keep the insert position tied to the selection, though I should confirm how the smart insert places it. A single compound memento means one undo restores the originals and removes the combined graphic together. This matches how the property dialog now builds one compound for multi-element edits.

Tests should pin down a few things. Both join operations must hand the optimizer the configured location tolerance and the right fallback pen. Combining elements repeated across iterations must record each holder once per iteration tag, and non-markable elements must be skipped. After a combine, the job must hold exactly one new holder in place of the selection. One undo must bring back the original elements unchanged, and the workspace must refresh only once rendering has resumed.